Coins placed in an opened slot are not saved while the game is running. The slot's contents are written to the level data only on disable, and only in some cases. Rentable slots never keep their coins or their rented state at all. A crash, a force-quit, or any path that skips that disable leaves stale slot contents on the next load. Slot contents need to be saved after every deal, every completed transfer and every merge, for both opened and rentable slots. A rented slot should reload with its coins and its rented state.

Right now the opened slot writes its coins only from OnDisable. That path returns early when the slot isn't clickable, and otherwise depends on the game manager's GetAllowForSlotSaveOnDisable. There is already a private OnSlotSave(object) stub with an empty body. Its comment says merges skip saving on purpose and leave it to the disable path. So the game events that actually change a slot's contents never trigger a save. The save in SlotSystem also only reads coins when the type is SlotOpened, so a rentable slot holding coins loses them.

I'll turn the stub into a real event handler that forwards to the existing OnSlotSave(), which already calls the base save and OnSlotSaveAction. It subscribes to DEAL, TRANSFER_COMPLETE and HAS_MERGEABLE_SLOT in OnEnable and unsubscribes in OnDisable. HAS_MERGEABLE_SLOT seems to be how a merge finishes, so it covers that case. The unsubscribes go before the clickable early-return in OnDisable, so an unclickable slot doesn't keep a dangling handler. I'm keeping the existing disable-time save as a fallback rather than ripping it out.

SlotRentable gets the same three subscriptions and its own object-parameter handler. It also saves right after it changes into the Opened state, so the rent itself persists. SlotSystem then needs to save and load by asking whether CurrentActiveSlot is an IPointsInSlot, not by checking for SlotOpened. It also stores and restores the rentable state. SlotPlacePoint should resolve the active slot the same way instead of assuming SlotOpened. Every slot saves on every event, which is probably cheap but is worth checking. A test should check that a slot still holds its coins after a reload following a deal, a transfer or a merge, with no disable in between. It should also check that a rented slot comes back opened with its coins.